The page-printing handler names the rectangle it fits and draws the image into `m1Margin`. The name is unclear, and it is wrong once the code shrinks one side to keep the aspect ratio, because the rectangle is then no longer the margin. It should be renamed so readers can tell it is the area the image is drawn into. Printing behaviour must not change.

Inside the `PrintPage` lambda the code copies `args.MarginBounds` into a local `Rectangle` called `m1Margin`. It rotates `imageToPrint` a quarter turn and compares the image's width/height ratio with the rectangle's. Then it shrinks either the rectangle's height or its width so the image keeps its aspect ratio, and passes the rectangle to `DrawImage`. Because `Rectangle` is a value type, changes to the local do not write back to `args.MarginBounds`. By the time it is drawn, the local is the target area, not the margin. The name `m1Margin` is unclear, and the "Margin" part is misleading after the resize.

I am choosing `printArea` because it describes what the rectangle is when it reaches `DrawImage`. I am not splitting it into a margin variable and a separate target rectangle, since one local already reads cleanly. This is a rename only. The ratio comparison, the `(int)` truncation and the existing comments stay as they are. Every use inside the lambda must change together, and the variable is local, so nothing outside it is affected. Any test should confirm the drawn rectangle is the same as before for both the wider and the taller case.